The property grid control's event plumbing is full of copy-pasted boilerplate. Every protected On… method and every public Notify… method repeats the same copy-the-delegate, null-check, invoke-with-this-sender block, and a few other spots are needlessly convoluted. Examples are the SelectedObjects setter and the scrollbar layout code, which reads the system scrollbar width three times. I want this file tidied so it is shorter and easier to read and extend. Nothing observable may change: the same events fire in the same order, with the same sender and arguments, and layout and selection results stay identical.

Right now each On… method (OnPropertySelecting, OnPropertySelected, OnInPlaceCtrlVisible, OnInPlaceCtrlHidden, OnInPlaceCtrlCreated, OnPropertyCreated, OnPropertyValueAttributesNeeded, OnPropertyRestored, OnPropertyChanging, OnPropertyMouseDown, OnSelectedObjectChanged) copies its event field into a local EventHandler<T>, checks it for null, and invokes it with this as sender. The Notify methods for BeginCommitChanges, EndCommitChanges, ValueValidation and PropertyChanged do the same inline. The logic is identical everywhere; only the field and the argument type differ.

I plan to add one private generic helper, Raise<T>, that takes the handler and the args, null-checks, and invokes with this as sender. Passing the event field as an argument evaluates it once at the call site, so the existing snapshot-then-invoke semantics carry over unchanged. I am not changing the virtual On… methods themselves. They stay virtual with the same access modifiers and signatures, so subclasses that override them, and internal callers, see no difference. The short ones collapse to one line each. The helper stays private because it is an implementation detail. An extension method on EventHandler<T> would also work, but then the sender would have to be passed explicitly at every call, and a private member keeps it scoped to this class.

In the Notify methods the ordering around the raise has to survive exactly. In NotifyBeginCommitChanges, commitDepth is incremented before the event. In NotifyEndCommitChanges the raise stays inside the try, so the finally still runs when a handler throws. In NotifyPropertyChanged the event fires before the check on insideRefreshProperties and PreventRefreshPropertiesAttribute that may call RefreshProperties.

The SelectedObjects setter currently allocates an ArrayList even when value is null and then picks null or targets.ToArray() with a conditional. I'll set selectedObjects to null up front and only build the filtered array inside the value != null branch. The result is the same: null stays null, and null entries are dropped from a non-null array. One subtle difference is that the field is cleared before enumeration. If enumerating value could throw, the field would end up null rather than keeping its old contents. Since value is probably a plain array, that shouldn't arise, but it is worth a check. previous is captured before any of this, so SelectedObjectChangedEventArgs still gets the old array.

In the layout code I'll read SystemInformation.VerticalScrollBarWidth once into a local and use it for the width reduction, the bar bounds and the right-to-left X shift. The width can't sensibly change within one call, so this is purely cosmetic. The masked-edit in-place control in the other file gets the same kind of treatment. Its two look != null checks become one outer check around the Mask and PromptChar comparisons. That preserves the only-assign-when-different behaviour its comment insists on, because assigning clears the text.

Tests should pin down that each event is raised with the grid as sender and the exact args instance, and that a raise with no subscribers does nothing. They should check that commitDepth is balanced when an EndCommitChanges handler throws, and that PropertyChanged handlers run before RefreshProperties. For selection, setting null yields null SelectedObjects, nulls are filtered out of a mixed array, and the changed event carries the previous array. A layout check should cover both LeftToRight and RightToLeft, confirming the scrollbar sits on the correct side and the inner grid's bounds shrink by the scrollbar width.